The cloud-session loader in CodexCloud is hard to read because several local names don't say what they hold. The child process is called `proc`. The list of parsed sessions is called `memory`, which suggests a cache or buffer. Each task's web address is called `remote`. Anyone reading the run-and-parse path has to work out what each one is from how it is used. The names should match their contents, so the process-handling code and the page parser read plainly. Behaviour, error messages and output must not change at all.

The method that runs the cloud command starts a child process and keeps it in a local called `proc`. It closes the child's stdin, drains stdout and stderr concurrently under a token linked to the caller's and a timeout, and waits for exit. On a nonzero exit code it either raises the sign-in error, if stderr contains one of the auth-related words, or raises the load error with the exit code. On the way out it kills the process tree if the process has not exited. `ReadPage` walks the tasks array and skips any entry whose id fails the 1–200 ASCII letter, digit, dash or underscore rule, or whose URL does not resolve through `TaskUrl`. It builds `CloudSession` objects into a list named `memory` and returns a `CloudPage` with that list and the cursor.

Nothing here is broken. The trouble is naming. `memory` reads like a store or cache, not the sessions on this page. `remote` suggests a remote endpoint or git remote, when it is really the task's URL as returned by `TaskUrl`. `proc` is a common abbreviation but jars next to fully spelled names like `start`, `timeout`, `output` and `errors`. I'm renaming them to `process`, `sessions` and `url` so each name says what the value is.

I'll keep this purely local. I won't restructure the method, pull the auth-word array into a field, or touch the kill logic in the cleanup block, even though those are tempting while I'm in the file. Mixing behaviour changes into a rename makes the change harder to review. The auth word list and the exception filter on `Win32Exception` stay exactly as they are, only referring to the renamed variable.

I need to watch for collisions. `process` must not clash with anything in scope. The `System.Diagnostics.Process` type is referenced as `Process` in the declaration, and a local called `process` of type `Process` is fine in C#. In `ReadPage`, the lambda parameter `ch` and the out variable `value` don't collide with `url` or `sessions`. `next`, `id`, `label` and `task` stay unchanged. Every use of the old names needs updating: the stdin close, both stream reads, the wait, both exit code reads, the `HasExited` and `Kill` calls, and the `when` filter. In the parser that means the list add, the final `CloudPage` constructor, the null check, and the last constructor argument. The compiler will catch any I miss, since the old names will no longer exist.

Nothing outside these two methods should be affected, because all three names are locals. I can't rule out that some other file shares names by convention, but that doesn't matter for a rename of locals.

Tests should already cover this. `ReadPage` should still skip non-object entries, invalid ids and entries with no usable URL. It should still drop a title equal to the id, and still map a blank cursor to null. The process path should still raise the sign-in message for auth-like stderr and the load message with the exit code otherwise. If those tests pass unchanged, the rename is behaviour-preserving.